When a map is copied from the device and the local destination folder can't be created, or an old copy of the file can't be deleted (for example because the file is locked or access is denied), the exception escapes the copy routine. The copy never reports an outcome, and the progress and timer logic can hang or report success. Such failures should be reported as a copy error with the system's message. The copy should then finish cleanly instead of crashing or stalling.

Before the device transfer, the copy routine sets intCopyResult to OK. It then creates the destination directory if it's missing and deletes any existing file at dstFullPath, with nothing guarding either call. If Directory.CreateDirectory or File.Delete throws, the method exits without setting isCurrentMapCopyingFinished, and the timer-driven code that polls that flag probably waits forever or is torn down by the unhandled exception. I'll wrap both calls in a try/catch. The catch sets intCopyResult to ConnectionErr, matching the code already used for a null device. It copies e.Message into errorDescription when there is one, marks the current map finished, and returns. I could instead add specific catches for IOException or UnauthorizedAccessException, but any failure here means the same thing to the user, so one general catch is enough.

Because the flag is written on one thread and read in the timer handler, I'll mark isCurrentMapCopyingFinished volatile so the write is seen promptly. A write to a volatile field is a release, so once the timer reads the flag as set, it also sees the earlier intCopyResult and errorDescription writes. Even so, in the branch that stops the timer and declares all maps finished, I'll add a check for a non-OK intCopyResult and return early. That branch then skips the timer.Stop and finish step, and the error is handled on the next tick instead. A test should make the destination undeletable and check that the result is ConnectionErr, that the description holds the exception text, and that the overall copy still terminates.